The Android UI tests call the navigation service straight from the test thread to open order, product, invoice, receipt, calendar, archive, synchronization and contractor-selector screens. That navigation starts activities and touches views, and on Android that belongs on the UI thread. Calling it off that thread can fail or race, so the tests are flaky. I want every test that opens a screen through INavigationService to do that navigation on the main thread. The tests should then keep reading the resulting Screen, views and view models exactly as they do today, with results and awaits unchanged.

Today these tests, for example PickIntoNewOrder, EntriesPastTheirFieldsLimitsAreRejected and the product browser tests, call Get<INavigationService>().Navigate directly from the test thread. Right after that call they read Screen, cast it to MvxActivity to get the view model, and look up views such as addProductsButton or productsList. MvvmCross navigation ends up presenting an activity, and presenting is UI work. When it is triggered from a background test thread it is probably not marshalled consistently. The screen may not be current yet when Screen is read, or the presenter may complain about the calling thread. The cast of Screen or the view lookup could then hit the previous activity.

The fix is to run the Navigate call itself through the test base's OnMainThread helper. The synchronization test will refer to it as AppTest.OnMainThread. I wrap only the navigation and leave the assertions on the test thread. That way the SpinWait.SpinUntil polling and PerformClick calls keep their current behaviour. The other option would be to marshal inside the tests' navigation service or presenter, but that changes production wiring to suit tests. Putting every step on the UI thread would also be wrong, because it would block the looper the spins are waiting on.

OnMainThread has to hand back the Navigate result, because several call sites need it. The calendar test keeps the Task<TaskModel> in edited, the contractor-selector test keeps chosen, and the synchronization test awaits the Task<StructParameter<bool>> with WaitAsync. So the helper must be generic over the return value and pass the task through unawaited. It must not block on the navigation task, or a navigation that waits for a result would deadlock. I still need to check that the helper blocks until the delegate has run on the UI thread. Otherwise the immediate reads of Screen after navigation could still race.

In this file that means five call sites. They are PickIntoNewOrder, the field-limits test, and the three ProductsViewModel tests, including the one that inserts ten extra products first and the one that adds a gross price. Data setup through IOrderDataAdapter stays on the test thread, since it is not UI. The same wrapping is needed in the invoice, receipt, archive, calendar, synchronization and contractor-selector tests.

The existing assertions are what pin this down, and no new test is needed. The screen type checks, the "OrderPoductsView" check after clicking addProductsButton, the list ChildCount spins and the returned-value checks for the calendar, selector and sync flows should all pass reliably once navigation happens on the main thread.